The video console pictures come out the wrong width. In quad view, and in the single-console video console mode, the consoles do not match the area they actually sit in, so they are clipped or leave gaps. They should fill the visible panel, less a small margin.

Right now the layout code works out `dim` as `this.Width - splitContainer1.SplitterDistance - 40`. In the `VideoX1` branch it then overwrites that with `this.Width - 40`. Both use the window's outer width, and that is not the width the consoles really get. The outer width includes the window borders. The first formula also assumes the right-hand panel is exactly the window width minus the splitter distance, which ignores the splitter bar itself. In video console mode the left page is gone, so the single console gets the whole window width, borders included.

I'll base `dim` on `splitContainer1.Panel2.Width - 40` instead, since Panel2 is what actually holds the consoles. I'll note in the comment that in video console mode Panel2 spans the whole window. That lets me drop the special reassignment in the single-console branch, and both branches share one width. The one thing I still need to check is whether Panel2's width is already updated when this layout runs after a resize or a splitter move. A test should check that `pictureConsole1.Width` equals Panel2's width minus 40. In quad view each console should get half of that width, and this should hold after the window is resized.